In FUN_020CBDBC's caller, the branch-with-link at this call site records the wrong return address. Code that returns through the link register, or resumes after an unwind, lands back on the call instead of the instruction after it. The call must return and resume at the following instruction.

Right now this call site sets ctx.R14 to 0x020cc417 and uses 0x020cc416 for both PushActiveCall and the TryResumeAt check after Funcs.FUN_020CBDBC returns. The odd R14 value shows the code runs in Thumb state. A Thumb bl is four bytes, so the link value has to be the address past that pair with the low bit set. The value used now is four bytes short. That matches the bl's own address, so anything that reads R14 or resumes at the recorded address re-enters the call instead of continuing. I am changing the link register to 0x020cc41b and the active-call and resume address to 0x020cc41a. All three have to move together: the pushed address, the resume address and R14 minus its Thumb bit must agree. Otherwise unwinding works and plain returns do not, or the reverse.

The cycle accounting for the jump stays as it is, and so does the l18 label after the block. I should look at other Thumb bl sites in this function to see whether they have the same off-by-four. A test should check that after FUN_020CBDBC returns, or after an unwind resumes here, execution continues at 0x020cc41a and does not repeat the call.